When a PostgreSQL catalog is retrieved, fixed-length character columns (char/character) and real / double precision columns probably get the wrong length and precision. Character columns should take their length from the column's octet length, and real and double columns should get precisions 24 and 38.

The length switch in the column-reading code keys off PgSqlDbTypes.Bpchar, and the precision switch keys off Float4 and Float8. The driver's type-name mapping resolves "char", and now also "character", to PgSqlDbTypes.Char, not Bpchar. The floating-point names probably resolve to Real and Double. If so, those columns never reach their cases: char columns miss the characterOctetLength assignment that Bytea and Varchar get, and floats fall to the default precision branch. I want the switches to use the same enum members the mapping produces. I don't want to reintroduce Bpchar or Float4/Float8 as extra members with separate mappings. One member per logical type keeps the DBTypesAs* tables consistent. Those tables are now sized from PgSqlDbTypes.AmountOfDbTypes in the constructor, not from RDBMSType.PostgreSql.

I still need to check whether Bpchar, Float4 and Float8 remain in the enum or are referenced elsewhere, for example in the provider-type tables. If they are gone, any leftover use breaks the build. Bytea and Varchar stay as they are, and the 10485760 fallback and the default precision branch are untouched. A test should retrieve a table with char(n), character(n), real and double precision columns. It should assert that the char lengths equal the reported octet length and that the float precisions come out as 24 and 38.